In the host's Main, the result of SessionManager.SignIn() is kept in one local and then copied into a second local, manager, a few lines later, just before anything uses it. The duplicate variable adds noise with no purpose. A single, interface-typed session variable from the start is wanted, with unchanged behavior.

Main currently stores SessionManager.SignIn() in signedIn, typed as the concrete SessionManager. It then loads the "cmpmodwp" assembly, resolves the screen type and casts the screen to IContext and IIlboCallOut. Only after that does it assign signedIn to an ISessionManager named manager. Everything afterward, beginning with manager.GetMessageObject(), goes through manager. The alias is redundant, and it leaves a concrete-typed variable in scope that the rest of the method probably never needs.

I'll declare manager as ISessionManager where SignIn is called and delete the later alias. Sign-in still happens first, before the assembly load and the argument validation, so early-exit paths still sign in exactly as they do now. Before deleting signedIn, I need to check that nothing between the two declarations uses it. Any such use would now have to go through manager. SessionManager must still implement ISessionManager for the assignment to compile, which it already does given the existing implicit conversion. The change is behavior-neutral, so screen launch and message retrieval should work as they do now.